The MVC controllers no longer build against the current stack, which uses EF Core and ASP.NET Core. They still import System.Data.SqlClient and catch its SqlException. They pull in namespaces that are no longer used. Layout paths go through an AbsolutePath helper, and the bare name Filter no longer resolves cleanly to the domain Filter model. I want this controller and its siblings to compile again with the same behaviour: the same layouts chosen for popup and "from" requests, the same database-error handling, and the same task-filter cookie loading.

Today this controller imports System.Data.SqlClient for SqlException. It sets LayoutPath through this.AbsolutePath for "~/Views/Layouts/popup.haml" and "~/Views/Layouts/Page.haml". It calls Filter.SetCurrentSetting to load the tb_taskfiltersetting cookie. It also imports AlraNix.Mvc.Properties and AlraNix.Domain.Models.Collections. On the new stack these break the build in several ways. The SqlClient reference probably isn't there. The Properties namespace no longer supplies Settings. AbsolutePath is probably gone or no longer needed. Filter is probably ambiguous between the domain model and some other visible name.

I want the smallest edits that keep the bodies untouched. Aliasing SqlException to System.Data.Common.DbException lets every existing catch block compile without rewriting it, and it isn't tied to one provider. The cost is that those catches now take any DbException, not only SQL Server's. I still need to check that no handler reads SqlException-only members such as Number. Aliasing Settings to AlraNix.Common.Settings keeps the existing Settings.X references working, but I still have to check that each member used here exists there with the same meaning. Writing the full Domain.Models.Filter at the call site settles the ambiguity with less churn than renaming anything.

For layouts I pass the app-relative "~/..." string straight through. That only works if the view engine resolves "~" itself, which I believe the current one does, but it still needs a look. The conditions stay as they are. The "from" branch in the constructor and the "popup" branch in Save still pick popup.haml. The empty-LayoutPath case still falls back to Page.haml. The same edits are needed in the other controllers that use SqlClient or Filter, plus the RedirectToAction calls that now take an array.

A test should check that the project builds. It should check that the "from" and "popup" requests render with popup.haml and that a plain save renders Page.haml. It should check that a database failure still reaches the existing catch handling, and that the filter cookie, present or absent, still sets the current filter in ViewData.